Every time the tray context menu is themed, a new Segoe UI font is created for each strip and drop-down. Nothing disposes it, so GDI font objects pile up while the app keeps running. Theming should reuse one font so that opening the menu many times does not leak resources.

The theming method in TrayIconService sets the strip's BackColor, ForeColor, ImageScalingSize, Padding and Renderer. It also assigns `toolStrip.Font = new System.Drawing.Font("Segoe UI", 10, Regular, Point)`. Re-theming happens on each open, so every open creates a fresh Font for each strip and drop-down. Font wraps a GDI handle, and these fonts are only replaced, never disposed. I could dispose the previous font before assigning a new one. That breaks if the same instance is shared with child items or is still in use during layout.

Instead I'll keep one static readonly Font with the same face, size, style and unit, and assign it every time. It lives for the whole process, which is fine for a tray app. It must never be disposed from Dispose or anywhere else. I should check that nothing else disposes a strip's Font. A test could confirm that two theming passes leave the same Font instance on the strip.